The code contains many redundant casts on literal values and entity properties, for example `(byte)0` assigned to `DeletionStateCode` or `Sequence`. They add noise and make readers wonder whether a conversion is actually required. They should be removed across the codebase without changing any behaviour.

In this file, a new `CustomerReceiveAddress` gets `DeletionStateCode` and `Sequence` set from `(byte)0`. The cast does nothing: C# converts a constant int literal to a byte (or short) implicitly whenever the value fits the range. Plain `0` therefore compiles to the same assignment. The same pattern appears elsewhere, including `(byte)1` for a soft delete, `(byte)0` and `(byte)64` in LINQ comparisons, and `(DateTime)` applied to a nullable value that is assigned straight to another property. Each of these needs a check that the target type makes the cast unnecessary.

I keep the fix to dropping casts and leave the types and values alone. Every constant must still fit its property's range, and the entity and domain property types probably need a look to confirm they really are byte, short or nullable. If any of them is not, the change would not compile, or a comparison would change meaning. No new test is needed beyond a clean build and the existing behaviour: rows with `DeletionStateCode` 0 are written and filtered exactly as before.